The enumerations in the InfoCheques info classes have been reworked: purchase/sale types and states, employee identification types and employee states now use different member names, and some members were merged. This business-logic file still refers to the old names, so the BLLCheques project no longer compiles. Bring the file in line with the current enumerations. The purchase generated from a payroll sheet must still be recorded as a cash purchase in an active state. The employee report observations and ID-number formatting must still classify employees the same way.

Two areas in this file depend on the reworked enums. The first is where a purchase/sale record is built from pInfoPlanilla. It passes clsInfoComprasVentas.Tipos.Compra and Estados.Normal, together with the company id, "Contado" and the sheet date. The second is the employee report loops. They derive lObservacion from linfoEmpl.Estado, FechaIngreso and Activo, and the first one also formats dr["CEDULA"] according to linfoEmpl.TipoIdentificacion. Almost the same block appears twice, once in each of two report routines.

The cause is simple. Those member names no longer exist. Other BLLCheques files are being moved to names like Tipos.Compras, Tipos.Ventas and Estados.Activa, which fits the enums having been renamed and consolidated. For the purchase I use Tipos.Compras and Estados.Activa. On the employee side I map the old names to the new ones:
- CedulaFisica becomes CedulaNacional.
- NumeroDIMEX becomes CedulaRecidencia.
- IncapacidadCCSS and IncapacidadINS become IncapacitadoCCSS and IncapacitadoINS.
- LicenciaSinSalarioMaternidad becomes LicenciaMaternidad.

LicenciaSinSalario and LicenciaPaternidad keep their names, as do DespedidoConResponsabilidad and DespedidoSinResponsabilidad. The three resignation variants, RenunciaSinPreaviso, RenunciaConPreaviso and RenunciaConDerecho, probably all collapsed into a single Renuncia.

I could have added aliases or extra members to the enums so this file keeps compiling untouched. I decided against it because the other callers are already moving to the new names. Two spellings for one state would invite drift, and the observation text should key off the current vocabulary.

One point needs care. With the three resignation states merged, the "entró y salió" and "salió en el mes" conditions each end up comparing Estado against Renuncia three times. That is redundant but logically the same as a single comparison. Every kind of resignation still lands in the same branch. I keep the surrounding structure as it is so the order of the else-if chain doesn't change. Incapacity and leave states must still be tested before the generic "left" branch, and the `|| !linfoEmpl.Activo` fallback still applies.

I also want to confirm that the renamed members keep the meaning the old code relied on, and ideally the same stored values. That matters most in three places:
- LicenciaMaternidad replaces a "sin salario" maternity state.
- CedulaRecidencia stands where NumeroDIMEX stood.
- Estados.Activa replaces Normal for a purchase.
If the underlying numbers changed, data already persisted would be read differently. That still needs a look in the enum definitions and the data layer.

Other references to the old names elsewhere in the project will have to be updated in the same pass, or the build stays broken.

A test should cover the report observations for each state:
- An employee who enters in the period and is in Renuncia or either Despedido state gets "Entró y salió en el mes".
- An active entrant gets "Entró en el mes".
- IncapacitadoCCSS, IncapacitadoINS, LicenciaMaternidad, LicenciaSinSalario and LicenciaPaternidad give their specific texts.
- An inactive or resigned employee outside the entry window gets "Salió en el mes".

For identification:
- A CedulaNacional value shorter than 17 characters is passed through ColocaCerosFinal to 17.
- A CedulaRecidencia value has its letters and special characters stripped.

The payroll-generated purchase should come out with type Compras and state Activa.